Editing a model's prior covariance matrix does not mark the project as dirty. The app does not treat the edit as an unsaved change, so it can be lost on close, or left out when a save checks dirtiness first. Edits to that matrix should flag the project dirty, just as alpha matrix edits do, so they get saved.

The DirtyChanged event accessor currently forwards each subscriber to two places, the object's own eventDirtyChanged and the alpha matrix, cast to ISupportDirtyEvents. That is why alpha matrix edits reach the project. oPriorCovarianceMatrix is never subscribed, so a call like SetPriorCovarianceMatrix raises its own dirty event and nobody upstream hears it. The fix follows the existing pattern: also attach the handler to the prior covariance matrix in add, and detach it in remove. I could instead have the owner listen to the matrix and re-raise the event, but forwarding matches how the alpha matrix already works. The remove accessor has to mirror add exactly, or a handler stays attached to the matrix. I'll update the comment to name both matrices.

One edge case still needs a look. If oPriorCovarianceMatrix can be replaced or is null when handlers are attached, subscriptions would land on the wrong object or throw. The same concern probably applies to oAlphaMatrix. The test should do this: create a project, enable UsePriorCovarianceMatrix, save, and assert the project is not dirty. Then set a new matrix and assert IsDirty becomes true. Finally save, reopen, and check the matrix values round-trip.